When loading pixel data into an image fails or saving a TIFF fails, the HCL helpers return 0 but leave the image handle allocated. Repeated failures leak imaging resources. A failed load or a failed first save should free any image it created, and still signal failure with 0.

Right now the load path obtains a pcID and calls P.GetPixelArrayByte into SimilarRGB over 1024 by 512. A nonzero result returns 0 with the image still alive, and since the caller only gets 0 it has no way to release it. The save path has the same problem. It uses the passed ImageID or creates a new image, writes SimilarRGB with SetPixelArrayByte, and returns pcID only when SaveAsTIFF returns 0. On failure it returns 0, and a freshly created image is orphaned.

For the load path I call P.ReleaseImage(pcID) before returning 0. For the save path I release only when ImageID == 0, meaning this call created the image. An ImageID supplied by the caller still belongs to the caller and must not be freed under it. Tests should check that a failed load releases exactly once, that a failed save with ImageID 0 releases, that a failed save with an existing ID does not, and that success paths still return the ID.